In advanced user attribute filtering, if one condition fails with an error, it is only logged and has no effect on the result. For the first condition or an AND combination, users are still returned as if that condition matched. A failed condition should match no users, not widen the result.

In GetAdvancedUserAttributes each condition bumps listCount before it filters. The first condition seeds userdetailsList, and later ones are combined with it by AND or OR. The existing comment even says a condition that throws still counts as "first" and leaves the result unchanged. The catch only writes to ActiveErrorLogWriter and carries on. If the first condition throws, whatever userdetailsList already holds, probably every user, stays as the seed. If an AND condition throws, the intersection is skipped and the list stays wider than it should be.

I want a failed condition to mean "matches nobody". So in the catch I reset userdetailsList to an empty list when listCount == 1 or ANDCondition is set. For OR, unioning with nothing changes nothing, so leaving the list as it is already gives the right result. I also update the comment to match. Tests should cover three cases. A throwing first condition gives no users. A throwing AND condition empties the result. A throwing OR condition keeps the earlier matches.